The player singleton field on PlayerController is misspelled as `_instrance`. Every script and test that reaches the player has to repeat the typo. This makes it easy to get wrong and inconsistent with other singletons such as ButtomJudgement._instance. It should be spelled `_instance` everywhere, with no change in behaviour.

PlayerController declares a public static `_instrance`, sets it in Awake, and many scripts read it to get the player. RandomLaunch reads it on its timed launch to get the Rigidbody2D, clear isKinematic, push along playerTransform.up, reparent to bg and set isJump. TVT, RotationObject, Jump, Stealth, Stop_jump, BlackHole and Trap_judgement use it the same way. Other singletons in the project, such as ButtomJudgement, already use `_instance`, so this field is the odd one out. I am renaming the field itself and not adding a correctly spelled alias property next to it. An alias would leave two names for the same thing and keep the typo alive.

Because it is a hard rename, every reference has to change together or the project will not compile. That includes the test suites LevelTests and RuleTests, and probably other files I still need to grep for, such as any scene scripts or editor code. Anything that finds the field by reflection or string would need a look too. Behaviour should not change. The existing tests should pin that down by passing unchanged apart from the name: parenting to BG, isKinematic false, isJump and isBlood set, and froce switching between 300 and 120.